For the first unit, the Mahakam Marauder ability can stay checked alongside another first-unit ability such as Sabbath, so the duel is worked out with two abilities that should exclude each other. Picking any other first-unit ability should clear Mahakam Marauder, the same way it already clears Golyat.

Each of the first unit's ability handlers, the unnamed one before red1_CheckedChanged, red1_CheckedChanged itself and the one after it, already enforces exclusivity by hand. It sets strength.Enabled and then clears Golyat1.Checked. red1 also fills Aarmor with "00" when it is empty. None of them touches Mahakam1, so checking Sabbath after Mahakam1 leaves both ticked. The cause is just a missing line in each handler, not a broken shared rule. The simplest fix that matches the existing pattern is to add Mahakam1.Checked = false next to each Golyat1 reset. I prefer that to pulling the handlers into a radio group or a common helper, which would be a larger rework of code that otherwise works.

I still need to check the other direction: Mahakam1's own handler should clear these abilities and set strength.Enabled the right way. Unchecking from inside a CheckedChanged handler fires Mahakam1's handler with Checked false, so that handler must not undo state it does not own. A test opens the form with Mahakam1 and then Sabbath checked and asserts that the two are not both checked.